The equipment module needs a page that lists equipment rentals. A rental is created from the rentals document page. Each one should then show in the equipment rentals list with its document number, its name and its client, so people working from the equipment side can see all rentals in one place. That page must not let anyone create a rental. New rentals belong only in the rentals document page. The "New" action should therefore appear disabled there, not act as a second place to create them.

The equipment rentals page, equ_alquiler.aspx, should be a read-only view over rental documents that already exist. Each row of its griPrincipal_grvLista grid should show the document number, the rental name and the client name. The imbNuevo button should render disabled (class aspNetDisabled), because creation happens in doc_documento_alquiler.aspx. I still need to check how that page builds its grid query and how it decides whether Nuevo is enabled. The list probably comes from doc_documento joined to ter_tercero for the client. Nuevo is probably turned off through whatever permission or mode flag the other equipment pages use, rather than by hiding the button, since the test expects the button to be present but disabled.

To pin this down end to end, the test has to create a real rental through the UI instead of inserting rows directly. That way the list is shown to pick up documents saved by the real form. First it inserts a client into ter_tercero with esCliente = 1, using a unique suffix so repeated runs don't collide. Next it opens the rentals document page and clicks Nuevo. It then saves with subtype 8, the client, an end date and state 41, and reads documento_numero back from doc_documento by name.

The assertion looks for the number, the name and "Cliente " plus the name, separated by single spaces, in the grid text. So column order matters, and so does how f_str_texto joins cell text. A second assertion checks that Nuevo's class is exactly aspNetDisabled. That would fail if the button carried extra CSS classes, so I need to confirm its markup before relying on an exact equality.